The method that builds a service's description collects Russian-language text, but the builder holding it is called `enUs`. That name suggests US English output and misleads anyone reading or changing the method, for example someone adding a localized version later. The goal is to rename it to something neutral that says what it holds, without tying it to any locale. The result must not change at all: same lines, same order, same fallbacks when a translation is missing, and still no trailing newline after the last line.

The method builds one `StringBuilder` and appends a fixed run of "label = value" lines for the service: Name, Status, ExitCode, DesktopInteract, ErrorControl, PathName, ServiceType, StartMode, AcceptPause, AcceptStop, Description, DisplayName, ProcessId, Started, StartName and State. Status-like fields go through `Translation.Translations[...]` inside a try block. If the key is unknown, or null (which a dictionary key cannot be), the catch appends the raw value. The last line, for State, has no `\n`, because callers add the separator between services. Every label is in Russian, yet the local that holds it all is named `enUs`.

That name is the whole problem. It reads like a locale tag for US English, so someone scanning the method could think it produces English output, or that a Russian counterpart exists somewhere. It could also lead someone to add a second builder for another language on a wrong premise. The content has nothing to do with en-US, so the name is simply wrong about what the variable holds.

I'm renaming it to `text`. It describes what the builder is, accumulated output text, and makes no claim about language. Renaming it to a Russian locale tag would be more accurate today but keeps the same trap: if the labels ever move into the translation layer, the name would be wrong again. The code also tempts a bigger cleanup. The try/catch pattern repeats for nine fields and could become one helper that tries the lookup and falls back to the raw value. I'm not doing that here. It changes how the exceptions flow and deserves its own review, and folding it into a rename would make it harder to confirm that nothing changed.

Since this is meant to be a pure rename, I need to replace every use: the declaration, each `Append` in both the try and catch branches, and the final `ToString()` return. If I miss one, the build fails rather than behaving differently, so the compiler catches an incomplete rename. I should also check that no parameter or other local in the method is already called `text`, to avoid a clash or confusion. I keep the line order, labels, format strings and the missing trailing newline on the State line exactly as they are. I also keep the two existing comments about the null-key catch and the separator.

The variable is local, so nothing outside the method refers to it and no other code should need changes. I'll still search for any string or comment elsewhere that mentions `enUs` in connection with this output, in case a note somewhere describes it as English. I don't expect one to exist.

A test should compare the method's full output for a sample service before and after the rename and require it to match exactly. It should cover three cases: a translated value, a value whose key is missing from `Translation.Translations` so the raw value appears, and a null status-like field that hits the catch and prints as empty. It should also assert that the string ends with the State line and no trailing newline, so that callers that join services keep working.